Skill tooltips show the wrong numbers whenever an effect amount has a fractional part. Fractions are simply cut off, so a value like 2.7 appears as 2. This is worst for the per-tick "checktime" tags, where the total is divided across ticks, and for the permil tags. Players see figures that don't match what the skill actually does.

Every #EFFECT…# placeholder, for the main skill and both sub-skills, should show the real computed amount. Formatting should still follow the effect's formula type, and whole-number values should look the same as they do today.

In the description builder, each effect tag computes a base amount and a boosted amount with `M2TablesExt.GetEffectAmount`. The two are compared to decide whether the value counts as improved and gets coloured. The boosted amount is then passed to `GSkillHelper.ReplaceSkillDescValue` with an explicit `(int)` cast. The comparison already runs on the uncast values. The text that replaces the tag, however, always comes from the truncated integer. So the colouring logic sees the real amount while the player sees a rounded-down one. Those two can even disagree: a bonus that only changes the fractional part colours the value as improved while the digits stay the same.

The cause is the cast itself. `GetEffectAmount` probably returns a floating-point amount, and the checktime branches make it worse. There, `iTarget` is divided by `sd.DURATION / sd.CHECKTIME` to get the per-tick figure, and that division is where fractions most naturally appear. Casting to int afterwards throws that precision away before any formatting happens.

I considered keeping the int parameter and rounding at each call site instead of truncating. That would still lose precision, and it would spread the display policy across more than twenty nearly identical cases: #EFFECT1–3#, the _PERMIL variants and the CHECKTIME variants, each for `sd`, `subData1` and `subData2`. The formatting decision belongs in one place. I'll drop the cast everywhere and let `ReplaceSkillDescValue` take the amount at its real type. It already receives the `EffectFormulaType`, so it can decide how many decimals to show for point, percent or permil values. That means the helper's signature changes, which is in another part of the project. Any other callers of it, if there are any, need a look to make sure they still compile and behave the same when they pass integers.

Edge cases to watch start with whole numbers. A whole-number amount such as 15.0 must still render as "15", not "15.0"; otherwise every existing tooltip would change. Next, amounts computed in floating point can pick up representation noise, so the helper should round to a sensible precision rather than print raw digits. Another is the improved flag: `iTarget != iBase` is an exact comparison. Left as it is, it stays consistent with what the helper displays only if the helper shows enough precision. I'll check how it interacts with rounding. I'm not changing that comparison here. The `INCREASE_POINT` formula type is forced for the _PERMIL tags, so the helper's handling of that type decides how permil fractions appear. I need to confirm it formats them correctly rather than assuming it does.

The checktime division also needs a glance. If `sd.DURATION` and `sd.CHECKTIME` are integers, their quotient is computed with integer division before `iTarget` is divided by it. That is a separate precision question, and I'm leaving the expression as is. I'm also leaving the early branches that handle a missing sub-skill alone, since they don't call the helper with an amount.

Tests should cover a fractional amount appearing with its fraction for each formula type, and a whole amount appearing exactly as before. A checktime tag whose per-tick value is fractional should show that fraction. For the sub-skill tags, the correct `subData1` or `subData2` amount should land in the text. Finally, the colouring should still follow the improved flag, both when the level bonus changes the value and when it doesn't.